When a user taps an alert entry in the tag cloud, the search that follows can still carry the alert id from the previous selection. The helper's id is only updated after the search and history work has already run. Any code that reads that id during the search probably sees a stale value, so results or history can be tied to the wrong alert. Separately, the cached trending and history entries should be loaded whenever the cloud is drawn, no matter which filter path the draw takes. Both should hold from the first moment the work starts.

Today the draw routine fills tag_items from mContext.TagCloudText only after it has erased the old views, passed the -1 check and set up the filter-specific labels, ending with the "AUTOPILOTS" case. The list is parsed only while it is empty. Lines are split into at most three fields, lines with fewer than three fields are skipped, and score and age go through float.Parse. Because the parse sits that late, whether tag_items gets filled depends on the draw reaching that point. A path that returns or branches away earlier leaves the cache empty. In the click handler, mWebViewClientGui.mNotificationAlertId is stored early, as its comment says ("before DoSearch is called"). mAlertsHelper.mAlertId, however, is only assigned after the alert/non-alert branches have run, and those branches include UpdateHistory and the search.

For the click handler, the cause is ordering. Anything in those branches that consults mAlertsHelper.mAlertId, which is probably the search and history code, reads the previous alert's id. I could pass the id explicitly into the search, but the existing pattern already stores state on the helper objects before the search starts. The simplest consistent fix is to assign mAlertsHelper.mAlertId right next to mNotificationAlertId, before the branch. The free-text search path in the related code needs the same treatment: it resets the helper id to "0" before UpdateHistory, not after it and after updateUITimeout. That way a plain search is never tagged with the last alert.

For the tag cloud, I move the parse to the top of the draw, after the DoDrawTagCloud_flag guard and the lookup of tagCloudFilterText, and before EraseTagCloud. This is better than duplicating the parse into each filter branch. The cache is then populated once per empty state, and every later step in the draw, including the filter == 1 handling, can rely on it. The caching rule stays the same: new TagCloudText is still only picked up once tag_items is emptied.

There are edge cases. float.Parse is culture-sensitive and throws on a malformed number. After the move, a bad line stops the draw before the old views are erased rather than after the labels are set, so the visible state on failure differs from before. Entries added before the bad line also remain in tag_items, so the list can be half-filled. Empty or whitespace-only lines are still skipped. Search terms can still contain separator characters because of the three-field limit.

A test should check two things. First, after clicking an alert entry, mAlertsHelper.mAlertId already equals that entry's alert_id when the search and UpdateHistory run, and is "0" during a free-text search. Second, a draw taking any filter path, including the -1 and autopilot paths, leaves tag_items populated from well-formed TagCloudText. It should also check that a second draw with changed text does not re-parse while the list is non-empty.